Several command classes in this file have meaningless short names. The unchecked-games fetch is called CP, its nested item type Cp, and the "setcheckedgame" verdict command Cs. The race setup command's entry lists point at C.Ck.FriendEntry. Anyone reading the validation mode or the track menus cannot tell what these types are without opening the file. The classes should be named after what they do, to match the descriptive names used elsewhere in the codebase. Their behaviour, fields and server command strings must stay exactly as they are, so nothing changes on the wire.

The file defines small CommandBase subclasses. Each constructor passes a server command string to the base: "racesetup", "getuncheckedgames" and "setcheckedgame". CP fetches stored jumps from index From for a track, weather and tournament, and holds them in a list kN of the nested type Cp. Cs reports a verdict, and its doc comment says the status is 2 for valid and -1 for invalid. Cs has two constructors, one keyed by tournament and one by track and weather. RaceSetupCommand keeps its national and international entries as lists of C.Ck.FriendEntry. None of these names say anything. That is the whole problem: readability, not behaviour.

I rename CP to UncheckedGamesCommand, Cp to UncheckedGame, and Cs to CheckedGameCommand. Both Cs constructors must follow the new class name. RaceSetupCommand's lists switch to C.Ranking.FriendEntry, which means the type now called C.Ck gets renamed in its own file as part of the same sweep. I leave the command strings alone so the server protocol is unchanged. I also leave field names like kN, kO and kq for now; renaming those would reach into every caller, and it is better as a separate step once their meaning is clear.

Callers have to move in step with these renames. The validation state uses the fetch command through dialog.GetCommand and through its StartValidation parameter type. The race-finished screen declares its own FriendEntry lists. The code that sends the verdict command probably constructs it too and needs checking. A plain rename carries no behaviour risk. The build is the real check: any leftover reference fails to compile. A useful test confirms that each command still reports its original command string and that the constructor overloads still assign the same fields.